The GroupSortListView breaks if its default sort runs before ItemsSource is bound. OnInitialized applies the default sort before base.OnInitialized. At that point a late or data-bound ItemsSource can still be null, so there is no view to sort and the control throws. The default sort should be kept and applied once a source arrives. Users should not have to set ItemsSource ahead of initialization.

Drag-and-drop group labels also break when a group property name is not a valid element name, and removing such a group then fails. Any group property name should work.

Sort currently calls CollectionViewSource.GetDefaultView(this.ItemsSource) and then clears and adds SortDescriptions on the result. When OnInitialized triggers the default sort before ItemsSource is set, GetDefaultView returns null and Sort fails on it. The doc comment on OnInitialized even spells out that ItemsSource must already be set. Rather than guard with a null check and drop the default sort, I'll sort through this.Items. Items is the control's ItemCollection, an ICollectionView that holds SortDescriptions while there is no source. Once ItemsSource is assigned, it works against the source's default view and hands the sort on. Because of that, the shared-view behaviour stays the same: other controls bound to the same source still see the order. Clearing first still keeps a single sort key. The sister list view in the other file has the same Sort code and gets the same change.

The drag label from SerializeGroupObject stores the group property name in TextBlock.Name. Name has to be a valid identifier. A property path with dots, or anything else that is not a legal name, probably throws or gets rejected, and XamlWriter round-trips Name as x:Name. Tag is a free object slot that serializes as a plain string. So I'll put the name in Tag in both serializers. The label panel's OnMouseLeftButtonDown then reads (string)tTextBlock.Tag instead of Name when it raises RemoveGroup. The doc comments need updating too.

Tests should check three things. Sorting before ItemsSource is assigned must not throw, and the sort must show on the default view afterwards. A group name that is not a legal identifier must survive the XAML round trip in Tag and come back through RemoveGroup.